The About dialog's "update firmware" button is greyed out whenever the Smart Key's firmware version is unknown. Users should still be able to start a firmware update from About in that case, for example when the key does not report a version. The firmware version line should keep showing "N/A".

Right now the About constructor builds the firmware line with a null-coalesce to "N/A". It also sets firmwareUpdateButton.Enabled to whether firmwareVersion is non-null, so with no version the user cannot choose to update at all. The class summary even says the update "needs a Smart Key found". I want the button left in its default enabled state regardless of the version. I'll drop that Enabled assignment and the summary clause. I'll normalise a null firmwareVersion to "N/A" before composing the label, which keeps the visible text identical to today.

The consequence is that FirmwareDownload can now come back true when no version was read. Whatever opens About and acts on that flag probably assumed a key was present, so that caller still needs a look to make sure it copes with, or reports, a missing device rather than failing oddly.

A test should cover two cases. With a null version, the label reads the tool name plus " Firmware Version: N/A" and the button is enabled. With a real version, the label shows that version.